Code that talks to a device is tied directly to the concrete ModbusConnection class. That makes it hard to substitute a different connection, for example a fake for tests or another transport, and it hard-wires callers to Modbus details. We want callers to be able to depend on a connection abstraction that covers what they already use. That includes state, parameters, metrics, table of tables, bridge address, owner form and validity, along with the memory, register, table, slave and port operations. ModbusConnection should be the implementation, and its behaviour must not change.

ModbusConnection already exposes everything callers need as public members. Among them are the ConnectionState property backed by _connState, ControllerType (which starts from "ECM"), GetMaxDataSize returning MAX_READ_SIZE, the auto-properties Valid and Owner, and TableOfTables, which on a bridge connection returns the bridged device's table. TableOfTableSize sends a fresh ReadTableOfTablesRequest on every access. BridgeTableAddress reads the host's product-info table each time and returns 0 when there isn't one. ConnectionParms and Metrics just return their fields. None of these is tied to any contract, so there is nothing to code against except the class itself.

The IConnection interface is being defined with exactly these members, plus IsBridgeConnect and the method surface. In VB every member has to name the interface member it satisfies with an Implements clause, so I'll add Implements IConnection.X to each of these properties. The class declaration also needs Implements IConnection. The same goes for the methods: Connect, Disconnect, ReadDevice overloads, WriteMemory, the register and coil reads, GetDeviceTable, the slave/Ethernet/COM-port calls, ToggleCommunications, BridgeConnectSupported, and Dispose through IDisposable, as well as the IsBridgeConnect property. I still need to check each of those further down the file. I'm not renaming anything or changing a body, because callers that hold a ModbusConnection must keep compiling and behaving the same. That's why I'm using explicit Implements clauses on the existing public members rather than adding separate wrapper members.

Signatures must match the interface exactly, or the compiler rejects the Implements clause. Valid and Owner are read/write in both places, and the others are ReadOnly in both. BridgeTableAddress is UInt32 on both sides. The ReadDeviceProgressDelegate used by the ReadDevice overloads is declared inside IConnection. If ModbusConnection has its own nested delegate of that name, the parameter types won't line up, so that needs checking. Callers would then use IConnection.ReadDeviceProgressDelegate. Some members, such as ProductInfoTable and RamPasswordTable, are Friend and stay off the interface on purpose.

The interface also makes the cost of some properties visible to callers. TableOfTableSize and BridgeTableAddress each trigger a device round trip on every access, so their doc comments should stay. A test should construct a ModbusConnection, assign it to an IConnection, and confirm the interface reads give the same values as the class. For example, GetMaxDataSize should equal MAX_READ_SIZE, ConnectionState should start as NotConnected, and Valid and Owner should round-trip through the interface. A test double implementing IConnection should be usable wherever a caller now takes the abstraction.